Several spots in the daily-activity response handling wrap values that are already ints in extra (int) casts. This is noise that makes the parsing harder to read. Remove these redundant conversions. The parsed status and the action index must come out exactly as they do now.

The daily-activity handler parses the response text into getBackJson. It reads "status" with int.Parse and stores it in UIClass.TodayMainActivityReceivedStatus. It reads "condition" the same way and subtracts 1 to get actionIndex, which is 0-based and indexes EventHandle, AwardIcon and AwardValue. Both expressions are wrapped in (int) casts. int.Parse already returns int, and int minus 1 is still int, so the casts do nothing. The same kind of cleanup is going on in other classes, such as dropping the cast on GetComponent and on typed list indexing, so I'll keep this edit purely cosmetic.

Removing the casts changes no behaviour. Parse failures still throw the same way. A condition of 0 still yields -1, exactly as today, and this cleanup leaves that case alone. Nothing else needs to change. A test would only confirm that status and actionIndex hold the same values for sample responses before and after.